When a user edits a land surveyor record created by someone else, the admin-override lookup in AppInfo can return an empty list instead of null. That result should count as "not an admin", so the workflow sub-admin check still runs and updates are not waved through.

Right now the code awaits DTO.Config for the AppInfo row where ColVarchar is 'CurrentAdminUser' and ReferanceEntryID is the updater. It only falls into the UserData sub-admin check against View_go2_7914712_WorkFlowMembers when config is null. If DTO.Config hands back an empty list when nothing matches, the null test fails and the sub-admin branch is skipped. The caller is then treated as having the admin override even though no row exists.

I'll change the condition so that null and Count == 0 both mean "no admin config". I'm not treating any non-empty result specially, because a matching row should keep its current meaning. The same null-versus-empty slip shows up in many sibling models, so those get the same fix together. Some invert the test (`!= null` becomes `?.Count > 0`). Tests should pin down three cases: null, an empty list that leads into the sub-admin check, and one row that keeps the override path.